The CNC package reader and related code are hard to read and review. Almost every type is written with its full namespace: collections, file and path helpers, regular expressions, exceptions. The JSON scanner compares bytes against bare numbers such as 123 or 92, so a reviewer has to look up which brace, quote or backslash is meant. Some string building in nearby code is needlessly roundabout. I want this code shortened into ordinary idiomatic C# so the validation logic is easy to follow and check. Every accepted package, error message and byte-level decision must stay exactly as it is.

The `CncPackage` class does careful work. `SingleObject` scans raw JSON bytes to make sure there is exactly one root object, at most 8 levels deep, with nothing after it. `ObjectFields` and `ArrayItems` enforce exact field sets and list lengths. `LocalPath` rejects paths that are not local drive paths, network drives and reparse points. `Read`, `StageAt` and `WriteNew` move the bytes on and off disk. All of it is written with fully qualified names such as `System.Collections.Generic.Dictionary<string, System.Xml.XmlElement>`, `System.IO.Path.Combine` and `System.Text.RegularExpressions.Regex.IsMatch`. Because of that, the real conditions are buried in namespace noise.

The byte scanner is the least readable part. It tests `b == 92`, `b == 34`, `b == 123 || b == 91` and `b == 125 || b == 93`, and it checks the BOM as 239, 187, 191. A reviewer has to translate each number to confirm that the code tracks string state, escapes and nesting correctly. I will write these as `'\\'`, `'"'`, `'{'`, `'['`, `'}'` and `']'`, and the BOM as `0xef`, `0xbb`, `0xbf`. A byte compared with a char literal widens both to int, so each comparison sees the same values as before. Only readability changes.

For the namespaces, I will rely on ordinary `using` directives rather than aliases. The short names `Dictionary`, `List`, `IOException`, `Path`, `File`, `FileStream`, `DriveInfo`, `Regex`, `RegexOptions`, `StringComparer`, `Array`, `FormatException` and `ArgumentException` only compile if `System`, `System.Collections.Generic`, `System.IO` and `System.Text.RegularExpressions` are imported in this file. I still need to confirm that and add whatever is missing. `File`, `Path` and `Regex` are common names, so I also need to check that nothing else in scope claims them.

I will leave `System.Xml.*` and `System.Globalization.*` qualified for now. The XML types appear in pairs where the long name still reads clearly, and I do not want to widen the scope of the cleanup. The `out System.DateTimeOffset` in the createdAt check becomes plain `DateTimeOffset`, which matches the call right next to it.

The same pass touches neighbouring files in the same spirit:
- Fully qualified `List`, `Size`, `Color` and `JavaScriptSerializer` become short names.
- `string.Concat(new object[] {...})` in the desktop window becomes plain `+` concatenation. Since the pieces are strings or values formatted through the same `ToString` path, the resulting text should be identical.
- The temporary file name `"." + "norralio-"` becomes the single literal `".norralio-"`.

Each of those files also needs the matching `using` directives present, which I will check as I go.

Nothing here should change behaviour, so tests should pin down that existing behaviour rather than anything new. The byte scanner needs the most attention:
- A file with a UTF-8 BOM is still accepted.
- Leading whitespace is still skipped.
- Input that does not start with `{` still fails with "pričakovan je en objekt JSON."
- An escaped quote or backslash inside a string does not end the string early.
- Braces and brackets inside strings are not counted toward depth.
- Depth 9 is still rejected.
- Trailing bytes after the root still fail.

Beyond the scanner, a valid package should still stage both files, and a wrong extension, a bad hash or a non-local path should still produce the same Slovenian messages. If the existing self-tests pass unchanged, the refactor is doing what it should.